The video scene component leaks resources. When the data stream it opens does not produce a usable video decoder, the stream is never released. After deinitialization, the frame source field still points at a disposed object. Streams should always be released, and the component should be cleanly reusable after deinit.

In both initialization paths, the synchronous one and the one in OnInitializeAsync, a dataStream is opened and a VideoDecoderFrameSource is created from the decoder only when a branch condition holds. When that condition fails, nothing happens to dataStream, so the stream leaks. I'll add an else branch in both places that disposes dataStream. I'm assuming that on the success path the decoder or frame source probably takes ownership of the stream. I still need to confirm that, so I don't dispose it twice or leave it open.

In OnDeinitialize, the frame source is disposed but the field keeps its reference. A later re-initialize or a second deinit would see a non-null, disposed object. I'll clear the field after disposing and update the comment to match. Tests should cover a decoder-open failure that releases the stream, and a deinit that leaves _videoFrameSource null with a second deinit staying harmless.